In the account detail form, the second grid and its view carry generic names (secondGrid, secondView). These say nothing about what they display, so the designer code is hard to read and maintain. They should get names that reflect the stock movements they show.

The AccountDetailForm declares a MyDataGridView field named secondGrid and a DevExpress GridView named secondView. The names give no hint of content, so anyone reading the designer file or the event handlers has to trace the bindings to learn what the grid holds. The form has three tab pages, so generic ordinal names are easy to mix up. The grid probably lists stock movements for the account, so I am renaming the fields to stockMovementsGrid and stockMovementsView. The columns (column1, column2, …) stay as they are for now and keep the rename narrow.

This is a pure rename, so every reference has to move together. That includes the InitializeComponent body, where the control is created, named, added to a tab page and tied to its MainView. It also includes the partial class holding the form logic, which probably binds data and handles events on these fields. If the designer sets the Name property as a string, it should match too. If layout or filter state is saved by control name, that needs a check. A build plus opening the form and confirming the grid still loads its rows is the check.